The page view currently holds only its header control, so it gives a page no area for its fields and no way to scroll when they outgrow the view. Derived pages need a ready-made, publicly reachable region below the header where they can place their fields. That region should grow with its contents and scroll when the view is too small, so long pages stay usable at the default size or in a smaller window.

Right now InitializeComponent creates only the Header (a GarvanexViewHeaderControl) and adds it to the view's Controls. Nothing fills the space below it. Each derived page would have to build its own container and manage scrolling itself. I want the base view to provide that container so every page lays out the same way.

I'll add a DevExpress XtraScrollableControl docked Fill with AutoScroll on. Inside it goes a GarvanexPanel, docked Top with AutoSize true. A Top-docked panel takes the scroller's width and its height follows the children, so vertical overflow turns into scrollbars on the outer control. Docking the inner panel Fill as well would pin its height to the viewport and scrolling would never start, so I'm not doing that. Docking order matters too. The scroller is added to Controls before Header, so in WinForms z-order the header docks first and keeps its strip, and the Fill control takes the rest. Both fields are public, next to Header, so derived pages and code outside the class can reach Panel and ScrollableControl.

GarvanexPanel gets cast to ISupportInitialize for BeginInit/EndInit. I'm taking that pattern from the other designer code and assuming the panel implements the interface; I need to confirm that. I also suspend and resume layout on the scroller and wrap it in PerformLayout. To test, place controls on Panel taller than the 371-pixel view height and check that a vertical scrollbar appears and the header stays visible. Derived views that already add their own docked content probably need a look so they don't overlap the new Fill area.